Closing any menu screen currently sets the back button to exit the app, whatever it did before. With two screens stacked, such as a picker opened over the gifts screen, pressing back once closes the picker, and the next press leaves the game instead of closing the gifts screen. Screens opened over the run have the same problem. Each screen should hand the back button back to what it did before the screen opened.

Right now `ShowMenu` points `GameController.Instance.BackButtonFN` at the screen's own `BackButton`. `HideMenu` then overwrites it with `UiInstance.ExitApplicationCallback`, but only if it still holds this screen's handler. The code never remembers what the button did before, so stacking breaks. I'll keep a per-screen `m_ReplacedBackButton` and capture the current handler in `ShowMenu`. `HideMenu` restores it under the same "still mine" check. That check matters: if the wait panel or another screen has taken the button since, I must not stomp on it. Both of those restore on their own when they close.

One edge case: `ShowMenu` can run on a screen that is already showing. In that case the current handler is this screen's own `BackButton`. Saving it would make hide restore itself and leave a dead handler, so I only capture when the handler differs. The wait panel in `UI` needs the same save-and-restore treatment. Since hiding no longer falls back to exit, the main-menu path in `GameController` should set `ExitApplicationCallback` explicitly. Tests should cover stacked screens closing in order, a wait panel shown and hidden in between, and ending on the exit callback. They should also check that closing the pause menu leaves the back button as it was before, which the test expects to be null.